When a form under test throws inside one of its event handlers, the test harness does not report it. Mono shows its own exception dialog, and the run sits there until the 60-second deadline. At best the result is a timeout whose message hides the real cause. I want such an exception to end the run promptly and to fail the test with the original exception attached. Forms that are still open, including modal dialogs stacked on an owner, should close cleanly. This matters before more forms are brought under test.

Right now `Run` starts a WinForms timer that answers message boxes every 50 ms. A second handler on that timer checks a 60-second deadline. When the deadline passes, it sets `timedOut` and closes every open form in one pass, newest first, and the caller then gets a `TimeoutException` listing the captured messages. Nothing watches for exceptions raised on the UI thread. So a handler that throws falls through to Mono's exception dialog, and the test probably just waits out the deadline. Closing all forms in a single tick is also fragile when a `ShowDialog` loop is nested inside another: the owner gets closed while the inner modal loop is still running.

I will subscribe to `Application.ThreadException` for the duration of `Application.Run`. The handler records only the first exception, so a cascade of later failures does not overwrite the cause. I unsubscribe afterwards. The timer handler then treats "timed out" and "error recorded" the same way. Each tick it closes only the last open form, so each modal loop unwinds before its owner is closed. After the run, a recorded error is rethrown as an `InvalidOperationException` that carries the original message and keeps the original as the inner exception. That check comes before the timeout check, because the error is the real cause. Importing `System.Threading` makes `Timer` ambiguous, so both timers need the fully qualified WinForms name. The dialog-hosting helper currently calls `host.Close()` after `ShowDialog` returns. Under the new teardown the host may already be closed and disposed, so that call needs to be guarded with `IsDisposed`.

A test should pin down three things. A throwing handler surfaces as that exception, wrapped, well before the deadline. A nested modal dialog on a failing form tears down without hanging. The timeout path still reports the captured messages.